The culture check in ConnectionAutomation rejects bare language names such as "English". It only knows region-qualified names like "English (United States)", so a plain language keyword matches only if it is one of the few appended entries. Plain language names should be recognised.

IsKnownCulture builds its name list from CultureInfo.GetCultures(CultureTypes.SpecificCultures) and then compares with trimmed, case-sensitive equality and no containment. Specific cultures nearly always carry a region in their EnglishName, so a keyword like "English" never matches the generated names. That is the bug. Switching to CultureTypes.NeutralCultures gives bare language names, which is what proposal keywords look like. The alternative is to keep specific cultures and match by prefix or containment. That would loosen the equality contract and risk false positives, so I keep exact matching and change only the source list. Distinct, sorting, the three removals and the six appended table entries stay as they are.

Two points still need a look. Remove drops at most one occurrence, so the three dropped names need checking against neutral names, since they may now be absent and do nothing. The appended entries may now duplicate neutral names, which is harmless for matching. Region-qualified keywords stop matching unless one of the appended entries covers them, so callers relying on that need checking. Tests should pin that "English" is accepted, that the comparison stays case-sensitive, and that surrounding whitespace is trimmed.